The EntityManager interop struct has no way to reach many of the native members it wraps. This includes the generic wrapper methods for buffers, shared components, lookups, type handles and enabled-bit toggles, the SystemHandle overloads of HasComponent and IsComponentEnabled, the static total chunk address space getter, and a few profiling-marker fields. Code that needs to call these members on the IL2CPP side cannot resolve them today. Each overload should be reachable by its own exact signature, so that callers of these EntityManager APIs land on the correct native member.

Right now the EntityManager partial struct opens directly into its generic wrapper methods region. It declares nothing that identifies the native members those wrappers stand for. Calls into the runtime go through method and field info pointers, so any EntityManager member without a cached pointer cannot be reached by the code that needs it. The gap is large. It covers AddBuffer, the AddSharedComponent families, the GetAllUniqueSharedComponents variants, GetAspect, the BufferLookup and ComponentLookup getters, and the type-handle getters. It also covers the Get, Set and Index members for shared components, HasBuffer, HasChunkComponent, HasComponent, IsComponentEnabled and SetComponentEnabled, along with CompleteDependencyBeforeRO and RW, CreateEntityManagerInUninitializedState and get_TotalChunkAddressSpaceInBytes. Three profiling fields are missing as well: k_ProfileMoveEntitiesFrom, k_ProfileMoveManagedComponents and k_ProfileMoveSharedComponents.

I plan to give each of these a private static readonly IntPtr at the top of the struct. The naming follows the convention the codebase already uses elsewhere: NativeFieldInfoPtr_ plus the field name for fields, and NativeMethodInfoPtr_ plus the method name, visibility, return type, parameter types and a trailing index for methods. EntityComponentStore and ComponentTypeHash get the same kind of block, and so do the DeferredCompilation and Pointer fields of the nested abstract class. Keeping EntityManager in line with them means anyone reading one proxy can read them all.

I could look up the native method at each call site instead of caching it. That would repeat a class lookup on hot paths such as HasComponent and IsComponentEnabled, and it would break from the cached-field style the other structs use. Static readonly fields are resolved once per type, and because they are private they add nothing to the public surface.

The overloads are where mistakes are easiest. HasComponent, IsComponentEnabled and SetComponentEnabled each need separate Entity and SystemHandle versions. SetComponentEnabled also has an EntityQuery form. SetSharedComponent comes in Entity, EntityQuery and NativeArray-of-Entity forms. GetSharedComponent, GetSharedComponentManaged and GetUnmanagedSharedComponentData each take either an Entity or an Int32 index. GetComponentLookup has a plain form and one with a TypeIndex. GetAllUniqueSharedComponentData and GetAllUniqueSharedComponentsManaged take one, two or three lists. The full signature has to be in each name, or two overloads would collapse onto one pointer. The generic members such as AddBuffer and GetSharedComponent carry T in their names. Their pointers probably still need instantiating for the concrete T before they can be invoked, and I have to check how the callers do that. get_TotalChunkAddressSpaceInBytes is static here, and EntityComponentStore declares a pointer of the same name. The two must each resolve against their own class.

These are static readonly fields in a partial struct, so they can only be assigned from a static constructor of EntityManager. That is probably in another part of the struct. I still need to confirm that such a constructor exists and assigns every one of these fields. Any field it misses stays IntPtr.Zero, and the failure would only show up when that member is first called. The remaining Entities proxies in this same pass, such as the new Entity_, SystemState_ and ContentDeliveryService classes, have to resolve their native classes so that nothing here depends on a missing type.

A test should pin down that after EntityManager's type initialization every one of these pointers is non-zero. Overload pairs, such as HasComponent on Entity versus SystemHandle and GetSharedComponent on Entity versus Int32, should resolve to distinct pointers. The two get_TotalChunkAddressSpaceInBytes pointers, on EntityManager and on EntityComponentStore, should each be checked against their own class.